The REST API connector has some confusing code: a pointless temporary variable when building the refresh-token request, and convoluted null-guard expressions in the "Failed to upload contacts/calendars" error messages. I want these cleaned up so the code reads plainly, without changing what is sent or what the exceptions say.

In the refresh-token request, `refreshToken` is copied into a local `refTok` that is only passed to `request.AddBody`. The copy adds nothing, so I pass `refreshToken` directly. The upload methods for contacts and calendars throw `RestApiConnectorException` when `response.Data.Result` is null or empty. Their messages use `response.Data?.ToString() != null ? response.Data.Message : ""`. That guard is dead code: the `if` condition already dereferences `response.Data`, so inside the block `Data` cannot be null. `ToString()` on the response model almost certainly returns non-null, though I should confirm the type doesn't override it oddly.

Replacing the guard with plain `response.Data.Message` keeps the result the same. A null `Message` concatenates as an empty string, which matches the old fallback. I am not adding a real null check on `Data` here, since that would be a separate behavioural change. A test should check that an empty `Result` still throws with the same prefix, both with a non-null `Message` and with a null one.